Recording an answer can fail when today's daily statistics were stored before any answer came in: that record has no intelligent-hint statistics, so adding the new hint counts to it breaks. The first answer of a day should start from empty hint statistics and save the totals normally.

When an answer is processed, the code loads today's record through DailyStatistics.RetrieveTodaysStatistics and adds the experience points. It then does dailyStatistics.intelligentHintStatistics += intelligentHintStatistics. A day record can exist before any answer (something probably creates it earlier), and in that case the hint field is null. Depending on how the + operator on IntelligentHintStatistics is written, it either throws on the null left side or carries the null forward, so the day's hint totals are lost or the update fails.

The simplest fix is to fall back to a fresh IntelligentHintStatistics with ?? before adding. This assumes a new instance counts as zero, which I still need to check. The other route is to make the + operator accept null operands. That would touch every caller, so I keep the fix here. I should also check other places that read this field, since they may hit the same null. A test should start from a stored day with null hint statistics, record one answer, and expect the saved hint statistics to equal that answer's values with no exception.